In SickPlatformLook, and in the other CancerBeam classes with it, several locals and fields have cryptic one- or two-letter names. Examples are `rr` for the clamped corner radius in the rounded-rectangle texture builder and `e` for the breathing/heartbeat scale factor. These names make the math hard to follow and easy to misread when tuning the look. The task is to rename them to self-explanatory names across these files. Rendering, scaling, sorting and timing must behave exactly as before.

In SickPlatformLook the rounded-rectangle texture code computes `rr` as the radius `r` capped at the smaller of the half-width and half-height. It then uses `rr` three times in the signed-distance formula: twice to offset `qx` and `qy`, and once subtracted at the end. Nothing in the name says it is the effective corner radius. The scale update builds `e` as one plus a weighted blend of `b` and `Beat`, times `fade`. It applies the full amount vertically and 60% of the excess horizontally, and both are combined with `Morph` and the convulsion term `con`. A reader has to reverse-engineer what `e` means. I'll rename these to `corner` and `swell`. They match the existing comments about capping the corner radius and about breathing swelling the platform.

A pure rename is the right scope. Restructuring the SDF into a helper or extracting the swell computation would risk subtle numeric changes in code that is tuned by eye. The sibling files carry the same kind of opaque names: `F` for the base sort order, `tExcite`, `lastHome` (which actually holds the previous frame's position), `dead` for the time-stopped flag, `face` for a sick-platform entry, and `dt` reused as time-since-burst, which shadows the usual meaning. I'll fix those in the same pass, along with the comments that mention them. The debug array sized with a literal 30 should take its length from the event kind count instead, so the comment's invariant ties to the real enum.

The main hazard is a missed occurrence or an accidental capture. `corner` and `swell` must not collide with an existing member or local in scope. Each use of `rr` and `e` has to be replaced, including the final `- rr` term and both scale axes. The code should compile cleanly with no leftover references. A check should confirm that the generated texture's alpha values and the applied `localScale` stay the same for sample inputs.